On this report, the SEBI Fees tax row disappears in two situations where it should print. If the two amounts it is compared on are equal, or either of them is zero, the row is dropped even though the SEBI fee GST itself is non-zero. Also, when the band's flag is zero, the band is hidden but a table built on an earlier print pass stays inside it. I want the SEBI Fees row to print whenever its own amount is non-zero, with ties going to the other-tax columns, and a zero flag to leave the band empty.

Right now the before-print handler sets the band's HeightF to 0. If the flag text, trimmed, equals GlobalDefinationTable.ZeroString, it returns at once. That skips both the rebuild and the clean-up that follows, which only removes an earlier table when Controls.Count is one to three. So a table left from an earlier pass stays in the band. In the row logic, the SEBI Fees row is added only when CCash_IxvatoReceiptSebiAmt, CCash_DChargesTotalGst and CCash_SebiTurnOverChargesGst are all non-zero. It then takes the SGST columns if the first amount is larger and the OtherGST columns if it is smaller. A tie, or a zero in either compared amount, drops a valid non-zero fee.

The cause is that the guard tests things that have no bearing on whether this row exists. The only thing that should decide it is CCash_SebiTurnOverChargesGst being non-zero. The comparison should pick the column and nothing more. I could add a third equality branch, but folding the tie into the second check with <= is simpler and gives exactly two complementary branches. The sibling reports are getting the same treatment, with ties going to the second branch, and I want this one to behave the same way. The comments on both checks need rewording to match.

For the zero-flag path, I could run the existing count-based clearing before returning. But that only covers one to three controls. Emptying the band in a loop until Controls.Count is zero leaves nothing behind, whatever the count. That is what a hidden band should contain. The other report that gets the same fix uses the same loop. The fall-through clearing further down stays as it is, and it probably still deserves a look.

Edge cases: when both compared amounts are zero, the tie rule sends the row to OtherGST. Negative amounts simply follow the comparison. The else branch that follows the second check now runs in fewer situations, because failing that check no longer includes a tie or a zero compared amount. Whether it can add a second SEBI row there needs checking. Tests should pin four things. A zero flag after a pass that built a table leaves the band with no controls. Equal compared amounts with a non-zero SEBI GST give one OtherGST row. A zero first amount with a non-zero fee still prints the row. A larger first amount gives the SGST row.